Code that reaches the book's style collection uses an opaque accessor, `method_58()`, which says nothing about what it returns. The same goes for the font, number-format, palette and algorithm-kind accessors elsewhere. Call sites are hard to read and review. The goal is clear, descriptive names everywhere these collections are used, with no change in behaviour.

In this file, style resolution picks a style by channel number. If the channel number is below the count of `Container().Book().method_58()`, the code either assigns from the sheet or returns `GetStyle(num)`. Otherwise it falls back to `lgp()`. The method name hides that this is the style list. So I am renaming the accessor to `Styles()` and updating every caller. That includes the alignment lookup, the font-resolution checks, the XML style reader, the assembly writer and the layout code. The writer also gets `Fonts()`, `NumberFormats()` and `GetAlgorithmKind()`, and the XML reader gets `GetPalette()`.

This is a pure rename. The bounds checks stay exactly as they are: `num < Count` here, and `num == 15 || num < 0 || num >= Count` in the font code. I am choosing a real rename over a wrapper alias so the opaque name does not linger. Any remaining callers in other files still need a search so the build stays green. Tests should pin down that in-range channels still return the sheet style and out-of-range channels still get `lgp()`.